The per-second damage calculation in GUICitizenListNew_Full is hard to read because every operand is wrapped in an explicit double cast. I want the expression simplified so it reads like the worked example in the comment, while still giving the same rounded per-second value.

The current line casts attack, Effect_Power and Touch_AttackDelay to double one by one, then multiplies by the widened 0.01 constant and 1000.0, divides by the delay, and rounds through a float. Once the double constant is in the chain, everything after it is promoted to double anyway. So the cast on Touch_AttackDelay is redundant, and the other two casts mostly add noise. I plan to keep the outer float cast and the Mathf.RoundToInt call and just drop the per-operand casts. I am not rewriting the constant as 0.01, because the comment explains it on purpose as 0.01f widened to double.

One edge case needs checking. Without the casts, attack times Effect_Power is computed in whatever type those fields already have, before the double constant joins in. If both are integers, a very large product could overflow, where the double version would not. For values like the comment's 200 and 150 the result does not change. I still need to check the field types and realistic ranges. A zero Touch_AttackDelay behaves the same either way, since that division still happens in double. A test should confirm that attack 200, Effect_Power 150 and delay 1000 still give 300, and that the result still agrees with the float branch.